Across the Intel ratio code, model-specific registers are read by bare numeric addresses, such as 0xCE, 206U and 0x35, while other registers already use named constants. The raw numbers hide which register is meant, and they invite mistakes. The reads should refer to the platform-info and core/thread-count registers by name, with behaviour unchanged.

In this file, the minimum-ratio routine calls ReadMSR with the literal 0xCE and uses bits 8–15 as the base of every range. The core-count routine calls ReadMSR with the literal 0x35 and takes bits 16–23 as the total core count. Nearby reads already use names such as MSR_ATOM_RATIO_LIMIT. The same 0xCE value is also written as 0xce and as the decimal 206U in sibling classes, which makes a search for it unreliable. I want MSR_PLATFORM_INFO and MSR_CORE_THREAD_COUNT used at every call site, so these reads match the existing style.

This is purely a rename. The constants must hold 0xCE and 0x35 exactly, and the bit masks and shifts that follow each read stay untouched. I need to check that both names resolve in every class that now uses them, including files that call through Win32.YCC or YCC, and that no local definition conflicts with them. A test can mock ReadMSR and assert that the addresses it receives are 0xCE and 0x35.